The file system's Rename button does nothing today. Pressing it should rename the file or folder selected in the picker list by asking the user for the new name. If nothing is selected, the user should get a clear message rather than silence.

Right now fsRenameBut_sync has an empty body, so the Rename button silently does nothing. The picker already exposes the selected entry through APP.getFilePicker(indent) and getFileFromPickerList(indent), which returns a TMA_Cloud.MyFileInfo. The Enter form is the natural place to collect the new name, so I open it with MyForms.buildAndOpen and then hand it the selected entry. The form keeps the actual rename logic. Copying an input dialog into this handler would duplicate it, which is why I reuse the form.

For the edge cases, both the picker and its selection may be null, so I use null-conditional access and show "No file or" / "folder selected" through APP.SendMsgBox_OK before returning. Form_Enter needs a setupRename(indent, fi) that prepares the form for renaming. The rename path elsewhere also needs a guard so a null path_name is never checked or deleted. A test should confirm that pressing Rename with no selection shows only the message and opens no form. With a selection, it should open the Enter form already set up for that entry.